The scripted player can wait, click, press keys, show the screen and quit, but it cannot move a slider or a scroll view. Tests have to reach into the scene and set slider values by hand, which skips the frame the player would see. Also, "screen" lists every active object, including menus held invisible at alpha 0 behind a popup, so it reports buttons the player cannot see. I want a player command that moves a named slider or scroll view to a fraction from 0 to 1, and a screen listing that shows only what is visible.

Right now `Session` dispatches wait, click, key, screen and quit, and `Screen` walks `Player.SceneObjects()` keeping everything `activeInHierarchy`. A panel faded out through a `CanvasGroup` is still active, so its buttons still appear in the listing. The settings test even asserts that ButtonIncomingTransmission shows while the settings popup is open, which only holds because of this. I'll add a `Transparent` check that walks from the object up through its parents and treats it as hidden if any `CanvasGroup` there has alpha at or below 0. I only treat a fully faded group as hidden, so an element partway through a fade still counts as visible.

For the new command I'll take "drag NAME V". I split on the last space so names containing spaces still work. If there is no space, the value defaults to 0. V is parsed with the invariant culture. I look up an active `Slider` by name first, then a `ScrollRect`. For a slider, V maps linearly between `minValue` and `maxValue`, and I leave range handling to the slider itself. For a scroll view, V becomes `verticalNormalizedPosition`, because only vertical scrolling seems needed for now. An unknown name prints "no slider or scroll view: " with the name and runs no frame. A match runs one frame, the same way click does, so listeners react before the next command. Setting the value in code should still fire the slider's change events, which is what the mixer depends on, but that deserves a look.

The settings test should drive both volume sliders with drag, close the popup, and then check that the main menu's ButtonIncomingTransmission shows up in the listing. It should also check that the mixer values match what the dragged fractions imply. The header comment listing the commands needs drag added.